When a resident is playing a voice or video message, pressing the button that should pause it does not leave the message in a state the viewer treats as paused, and a later press does not reliably resume it. The play/pause toggle and the call button's "resume" path should work on the same paused status that the kiosk player uses. A press while playing should pause, and the next press should resume playback.

The handler that advances the selected message's media status switches on SelectedMessageMediaStatus. Complete clears the play state to None. Ready goes to Playing, and Playing goes back to Ready. The call-button branch likewise treats Ready as "resume playback" and sets Playing. The rest of the system speaks of Paused, not Ready. The resident view model re-runs PauseCommand when it sees Paused. The engine processes a Paused media status from the kiosk, which probably stores Paused on the message. So pausing through the handler produces Ready, which the viewer probably has no pause branch for. A pause the player reports itself produces Paused, which the handler's switch does not match, so the next press falls into the ignore branch. I am making Paused the value both branches pause to and resume from, rather than mapping Ready and Paused together. Keeping Ready as a second meaning of "paused" would leave two values for one state.

None stays ignored after Complete, so the double-press guard around the replay prompt is unchanged. Whether anything else still writes or reads Ready for message media needs a look, since it would now never be resumed by these presses. The doc comment and the inline comments must say Paused. A test should start the voice message so it is Playing, press CheckOut, and assert Paused. Then it should end the media and assert that the replay prompt appears.